When a chunk's light is worked out again, for example with the developer panel's "Recalc light" button, the visible chunk keeps its old meshes. The chunk-building thread only builds chunks that have never been built. Relit chunks, and on request every loaded chunk, should get their meshes built again and shown, so lighting changes actually appear on screen.

The builder thread loops over GetChunks() and calls builder.RebuildChunkMeshes only when isRunning is set, bMeshesBuilt is false and world.NeighbourChunksLoaded holds. After a chunk is built once, nothing sends it back through that loop. The light code now marks a chunk by setting Chunk.NeedsChunkColumnSunLightRecalc (LightProcessor.LightChunk does this). Keeping the request on the Chunk means the light code never has to touch the game objects. So I add that flag to the thread's condition. I also add a ChunkManager method that sets the flag on every chunk for a full relight.

Inside the branch I clear the flag before building, so a relight requested mid-build is not lost and causes another pass. While building I set bMeshesBuilt to false, then set bMeshesShown to false before setting bMeshesBuilt to true again, so the object probably takes up the new meshes. For that, bMeshesShown on ChunkGameObject must become public and volatile. If the neighbours are not loaded, the flag stays set and the chunk waits, as unbuilt chunks already do. A test should flag a built chunk and check that its meshes are rebuilt exactly once, the flag is cleared, and the chunk is shown again.